When a Japanese word tile is finished and returned to the pool in the middle of a tap-move animation, its animations can keep running. The tile can go on scaling, and a late completion callback, such as the tap-move restart completion, can fire on a tile that has already been reset or reused. Calling Finish should stop every tap-move animation on the tile at once, without running any completion callbacks, so that a pooled tile never changes or reacts after it has been finished.

Finish calls DOTween.Kill(this.transform, false) and then resets the tap-move and fade animations. Its comment says this kills every tween on the transform, including the sequence scale tweens. I don't think that holds. Each tap-move path builds a DOTween.Sequence with no target and appends _moveTween or joins DOScaleY tweens into it. Once a tween is nested inside a sequence, the sequence controls it. A kill by target probably does not reach nested tweens, and the sequence itself has no target to match. So the sequence keeps playing, and so do the scale tweens and the move inside it. The restart path attaches _tapMoveRestartComplete to _moveTween before appending it, so that callback can still fire after Finish.

The fix is to give each of the four sequences this.transform as its target. Then the existing Kill(this.transform, false) matches the sequence and takes down everything nested in it, and because complete is false, no OnComplete runs. I could instead store each sequence in a field and kill it in Finish. But there are four creation sites, including the small-correct else branch that only joins scale tweens, and a field is easy to overwrite and leak. Setting a target keeps Finish as a single kill by target. It also matches how the count-up tweens in the result, ranking and master-rate screens are being made killable: SetTarget(this) plus DOTween.Kill(this).

Some edge cases need checking. In the simple visual level the sequence holds only the move, and it still needs the target so the move's callback dies with it. Any standalone tweens on the transform are still caught by the same kill. _moveTween probably targets the transform already through _move, but once it is nested that no longer matters. I'll rewrite the Finish comment to say that the sequences carry the transform as their target, so the comment stops claiming more than the code does.

A test should start each tap-move variant: the first-half move, the hit move, the small-correct scale and the restart move. It should call Finish partway through and then advance time past the longest duration. It should assert that _tapMoveRestartComplete and the other completions never run, that the scale stays at the value ResetTapMoveAnimation sets, and that DOTween reports no active tweens for the transform.